When the avatar property editor is reloaded with LoadAvatarProperty, the property item controls from the previous load stay on the data panel and are never released. Deleting an item also leaves its control undisposed. In addition, the new-record state can stay set from an earlier load or after a save. Reloading, deleting and saving should leave only the current items on screen, free old controls, and keep the new-record state accurate.

At present LoadAvatarProperty only calls AvatarPropertyItems.Clear(), so the item controls already added to dataPanel stay in its Controls collection. Their window handles are never freed, and they can pile up or overlap with the freshly built items. The delete path removes the item from dataPanel and from the list but never disposes it. IsNewRec has a similar problem: it is set to true when mFromAvatarId is not positive, but it is never set back to false. Once the control loads a new record, loading an existing avatar later still treats it as new. After a save, mFromAvatarId takes the value of mWorkFromAvatarId, but IsNewRec is left as it was.

My fix is to walk AvatarPropertyItems before clearing it, removing each control from dataPanel and disposing it. In the delete branch I capture the item in a local before removing it, then dispose it. I avoid clearing dataPanel.Controls outright, because the panel probably holds other controls as well. For IsNewRec, I assign it directly from the same condition on load and again right after the ID is reassigned on save.

Tests should cover three things. Loading twice leaves exactly the new item count on the panel, with the old items disposed. A deleted item is disposed. Loading an existing avatar after a new one, or saving a new one, sets IsNewRec to false.